The ProjectSettings code has names that break the project's conventions. There is an all-caps local array of reflected properties, and a backing field with a capitalised m_ prefix behind DefaultExaggerateZ. These should follow the usual style so the class reads consistently with the rest of the library. Behaviour must not change.

Two spots in ProjectSettings need attention. The property-loading routine pulls the type's properties by reflection into a local called PIs, then loops over it matching names against kvpList. The DefaultExaggerateZ property is backed by m_DefaultExaggerateZ, while the rest of the library uses a lowercase letter after m_, as m_topmostLayerId does. I'll rename the local to properties and the field to m_defaultExaggerateZ. This is part of a wider naming cleanup across the library.

Both names are private to their scope. The local only matters inside the try block, and the field is reached only through the getter and setter. So nothing outside the class should need edits, though I'll still grep to confirm no other reference exists. The string passed to SetComparable stays "DefaultExaggerateZ". That is the public property name used for change notification and reflection-based loading, so it must not change. No new test is needed beyond checking that settings still load and that the DefaultExaggerateZ property-changed notification still fires under the same name.